Several screens refer to the stop-position column of the condition data by a bare literal 0. This covers converting and validating the position, writing it into the condition table, and refreshing the image panels. The intent is unclear, and the calls can drift apart if the column layout changes. I want one shared, named reference for that column used everywhere.

In this handler, the current-position text in mlblCurPos is converted with ConditionAttr.ToSaveDataInt(..., 0). The result is range-checked against StopPosition.Min and Max, and then written back with conditionTable.SetValue(..., cmbStopPosition.SelectedIndex, 0). The same literal 0 means "the position column" in a sibling form's capture handler, in the Start/Mid/End Validate calls, and in the colIndex == 0 tests that update the Start, Mid and End images. Nothing ties these together. A reader has to guess that 0 is the position column, and a reordering of columns would quietly break only some call sites.

I'll point every site at a single ConditionAttr.INDEX_POS so the index is defined next to the attributes it selects. ConditionAttr is better than the table or the grid because the capture and validation sites already create one. The constant has to equal 0, so behaviour stays the same. A test should confirm that capture still rejects out-of-range positions, and that it writes and displays the position in column 0.